In the auto-import settings, choosing a new import folder (or attachment import folder) always overwrites the error folder with a suggested path, even when the user has already set one. A custom error folder should be kept. A path should be suggested only when the error folder field is empty, matching how the imported-documents folder already works.

In both folder-browse handlers, the import path text box is set from folderBrowserDialog.SelectedPath. After that, doSuggestErrorPath is computed by comparing the text box's Text with itself. That comparison is always true, so the OR never depends on its second half, and the error path suggestion runs every time. The attachment handler has a second fault. Its fallback checks utxtImpAttPath.TextLength, which is the import field just filled in, not the error field. The main handler checks utxtImpErrorPath correctly, but the self-comparison hides that check.

I want the condition to be only "the matching error field is empty": utxtImpErrorPath for documents and utxtImpAttErrorPath for attachments. That matches the way doSuggestImportedPath already tests its own target field. The main handler's suggestion stays inside the UseAutoProcPathsDefinedInAppConfig guard, and that part does not change. Tests should check three things for both handlers: an existing error path survives a new import folder pick, an empty error field still gets a suggestion, and the attachment handler looks at its own error field.